Adding an intrusion panel that has no MAC address fails with a null reference error, so the panel never gets stored. Panels without a known MAC should be saved with the other fields intact. The added panel should also reliably land in the collection the rest of the class reads.

When a panel is added, the code copies its fields into an intrusion panel row. It calls panel.MacAddress.ToString() unconditionally, which throws when MacAddress is null. That aborts the add before the panel reaches the collection or the DataStore, so a panel whose MAC is not yet known cannot be stored. I will guard the assignment and set MacAddress only when it is non-null, leaving the row's column at its default. That mirrors how SerialNumber already tolerates missing values, though here I keep the default rather than forcing an empty string. I still need to check whether the column accepts a null or DBNull default when the adapter update runs.

The method adds to the backing field _intrusionPanels, while other code probably goes through the IntrusionPanels property. I will add through the property so the panel goes to the same collection, including any lazy initialisation the property might do. I need to confirm the property's getter returns that same list. A test should add a panel with a null MacAddress and assert that no exception is thrown, the panel appears in IntrusionPanels, and its row is saved. A second test should check that a non-null MAC still lands in the row as its string form.